Muting the game does not stick. After I tap the mute button and restart the game, the sound state is not what I picked, and it seems to change from one launch to the next on its own. The mute button should remember the player's last choice across launches, and opening the game should not change it.

Right now Awake reads the saved "Mute" flag, sets the button sprite and calls SoundManager, and then writes the flag back. The muted branch writes 0 and the unmuted branch writes 1. That looks like the inverse of what was read, so every launch probably flips the stored state. ToggleMute, meanwhile, changes the sprite and the sound but never saves anything. So the player's tap is lost, and each start overwrites the value anyway.

I'll make Awake only read the flag and apply it, with no writes. Saving belongs in ToggleMute: 1 when it mutes, 0 when it unmutes, which matches the values Awake's branches expect. I don't want to keep Awake writing and just swap its values. The value would then still come from startup and not from the player, and the reader would still be changing what it reads. One case still needs a look: a first launch with no saved key falls to whatever default Awake's read uses. The header comment needs updating to say ToggleMute saves the state. A test should start the game, toggle mute, relaunch twice, and check that the sprite and SoundManager stay muted both times. It should also check that unmuting survives a relaunch.